Callers that locate a word in a PDF and want everything in the lines below it cannot get that today. Every search option limits results horizontally to the word's range. Parsers need a "use all" option that returns every item from later lines, wherever it sits horizontally.

The method picks its filter with a chain of separate `if` checks on `searchOptions`. Each branch keeps items whose `PDFLine.Index` is greater than `firstWordItem`'s. It then constrains them horizontally against `leftBoundWithTolerance` and `firstWordItem.RightBound`, for example requiring the left bound to fall in range for `StartsInRange`. Results are ordered by `UpperBound`. The new `UseAll` value has no branch, so `searchResult` keeps whatever it was set to beforehand, which probably means an empty or missing result.

I'll add one more `if` block in the same style. It keeps only the line-index condition and the `UpperBound` ordering, so it behaves like its siblings and needs no extra tolerance handling. Widening the bounds of an existing branch would misuse that option, and a separate method would duplicate the search setup. The checks are plain `if`s, not `else if`, but `UseAll` has a value of its own, so only one branch matches it. `StringEnds` is an alias of `EndsInRange` and does not collide with the new value.

A test should check three things:
- An item in a later line lying entirely outside the word's horizontal range is returned.
- Items on the word's own line or on earlier lines are excluded.
- The results come back ordered by `UpperBound`.